The storage providers contain local names that don't say what they hold. In the WebDAV provider, the quota-parsing helper works from a copied local `dav` instead of the `Dav` member itself, and the error-mapping switch binds an `IOException` to the name `e2`. The WebDAV code should read clearly to the next maintainer. Behaviour, messages and error categories must stay exactly the same.

In the quota lookup, the code parses the PROPFIND response into an XDocument and copies `Dav` into a local `dav` right before the `Find` local function. It uses that copy only to build the element name. The copy adds nothing, since the local function can refer to `Dav` directly. So I'll drop the local and use `Dav + name` inside `Find`. The negative and non-numeric handling in `Find` stays as it is, because some servers report a negative available quota when it is unknown or unlimited. In the exception switch, the `HttpRequestException` arm binds `e`. The `IOException` arm binds `e2`, though each switch arm has its own scope and reusing `e` would not clash. Calling it `io` makes it read as its own case. The user message and the technical string keep the same content: type name and message.

This is purely a naming cleanup, matching similar renames across the other providers and the archive writer. Nothing observable changes. Existing tests on quota parsing and on mapping failures to `ErrorCategory.Network` should still pass unchanged. If a test is wanted, it should pin down that an `IOException` still becomes a Network StorageException carrying the original exception as inner. It should also check that a negative quota value still counts as absent.